When a configuration upload fails, the running configuration is wiped even if the failure happened before anything was replaced. For example, the uploaded file is not a configuration at all, or an export archive holds no usable nodes. The user loses a working building because of a bad file and gets an empty one back.

A failed upload should leave the current configuration exactly as it was whenever nothing had been replaced yet. This applies to both the regular export-archive upload and the legacy upload. The user should be told that the upload failed and that the configuration is unchanged.

Today both UploadAsync and the legacy upload stop the configuration and then try to load the incoming data. In UploadAsync that means reading the archive and possibly resetting passwords. In the legacy path it means parsing the file. Only after that do they call ClearConfigurationDirectoryAsync and upload. Any exception lands in HandleFailedUploadAsync. That method unconditionally clears the configuration directory again and then throws, wrapping the original error. The finally block then restarts the configuration, which comes up on an empty directory. The comments even say so: a load failure "still goes to HandleFailedUploadAsync, which clears the directory as well." So a garbage file destroys a good configuration, although the load step runs first precisely so that nothing is touched until the data is known to be readable.

The fix is for the handler to know whether the clear has happened. I'll keep a local `cleared` flag in each upload method, starting false, and pass it to HandleFailedUploadAsync. If it is false, the handler throws a UserFacingException saying the upload failed and the configuration is unchanged, with the original exception as the inner one, and skips the cleanup. Otherwise it keeps its current cleanup-and-wrap or AggregateException behaviour. I considered a separate catch around the load phase. But a single catch and a single handler keep the stop, try, finally-start shape intact, and the flag makes the rule explicit in one place.

I set the flag immediately before calling ClearConfigurationDirectoryAsync, not after it. If the clear itself throws partway, the directory may already be half-empty, and the existing cleanup path is then the right one. Before the clear, a cancelled token or a password reset failure in UploadAsync now also leaves the directory alone. The finally block still restarts the configuration in every case, so after an early failure the server should come back on the untouched directory. I'll update the comments in UploadAsync, its finally block, and the handler's summary to match. Whether StartConfigurationAsync really reloads from the directory as it was is something I still want to confirm.

The test should add some structure first, for example a wing, and record the configuration's shape. It should then push two bad uploads through the public import service: a legacy upload of bytes that are not a configuration, and an export archive whose nodes.json is an empty array. Each should throw UserFacingException, and the shape afterwards should equal the recorded one. The empty-nodes archive probably fails during loading, before the clear. If it instead got past the clear, the test would catch that.